The results folder setting stored in the registry under HKEY_CURRENT_USER\SOFTWARE\CT7 is never picked up. The value name the code looks up is misspelled, so it always falls back to the default Results folder under the user's CT7 documents directory. A configured results location should be honored.

Right now m_CT7Folders.Results is read with Registry.GetValue under the value name "MesureDirectory". If the setting is stored as "MeasureDirectory", that lookup never matches. Registry.GetValue then returns the default, which is ct7_default_directory plus "\Results", and silently ignores whatever the user configured. The fix is to correct the value name to "MeasureDirectory". I'm not adding a fallback that also reads the old misspelled name. Whatever writes this setting probably already uses the correct spelling, but I still need to check that. If some installer or settings screen writes "MesureDirectory", it has to be fixed at the same time, or existing installs will lose their path.

One edge case: when the CT7 key itself is missing, GetValue returns null rather than the default. The comment on the nearby log-file lookup already says so. So Results could end up null, and its consumers still need a look. Related: the ASIS parameter string elsewhere has a stray comma instead of a semicolon. A test should set "MeasureDirectory" and check that Results takes that value.